The C# wrapper for import nodes does not build. The Parent, Mesh, Light and Camera properties have setters that work, but their getters call helpers that do not exist. The disposal path also expects a routine that frees the native object, and none is defined. The same gaps appear in sibling wrappers such as Material, Property, PropertyParameter, ImportLight and ImportCamera. We need these wrappers to compile. Each getter should return the linked object, or null when nothing is linked. Disposing should free the native object exactly once.

Right now `ImportNode` exposes `Parent`, `Mesh`, `Light` and `Camera` as properties whose `get` forwards to `InternalGetParent`, `InternalGetMesh`, `InternalGetLight` and `InternalGetCamera`. Only the `InternalSet…` halves exist, so the class cannot compile. The `disposed` flag sits beside the constructor with nothing that sets it. The Dispose/finalizer path probably calls `DeleteNativeObject`, which is also missing. The sibling wrappers (Material, Property, PropertyParameter, ImportLight, ImportCamera) have the same holes, so I fix them all together in the same style.

For each getter I call the matching native export (`ImportNode_getParent`, `_getMesh`, `_getLight`, `_getCamera`). I return null when it yields `IntPtr.Zero`, and otherwise build a new wrapper through the internal pointer constructor. I could inline this in the property bodies. I keep it as protected `InternalGet…` methods instead, because the setters are already split that way and the properties already name these helpers. That keeps get/set symmetric and lets derived types reuse them. `DeleteNativeObject` is `protected virtual`. It calls `ImportNode_dtor(self)` only while `disposed` is false, then sets the flag, so an explicit Dispose followed by the finalizer cannot free twice.

One point needs a look: each getter call creates a fresh wrapper, so reference identity is not preserved. I have to confirm that the pointer constructor does not make that wrapper responsible for deleting a node it does not own. Tests should check three things. A detached node returns null for all four getters. After setting a parent, mesh, light or camera, the getter returns a wrapper over the same native object. Disposing twice, or disposing and then finalizing, calls the native destructor only once.